The weapon category enum is getting new member names so that it matches the naming the new save and story-tournament code uses. BotConfigurator still uses the old upper-case names for one-handed weapons, shields and two-handed weapons, so it will stop compiling once the rename lands. Hand-placed bots should keep getting exactly the same equipment as today, including the shield shift for fraction 2, so that existing arenas behave the same.

BotConfigurator equips its bot in two ways. When TwoHand is negative, it puts a one-handed weapon in the right hand if OneHand is zero or more. It also puts a shield in the left hand if Shield is zero or more. For fraction 2 the shield index moves up by half the shield count, but only when Shield is below that half. When TwoHand is zero or more, it equips a two-handed weapon instead. Each of these calls takes a WeaponType value, and that is the only thing that has to follow the rename.

I'll change ONE_HAND, SHIELD and TWO_HAND to One_Handed, Shield and Two_Handed everywhere in this method, including both GetWeaponsCount calls in the fraction-2 shift. I could keep the old names as aliases in the enum instead. That would leave two spellings for the same category, and the new GameData and tournament adapter code already uses only the new ones. So I'm updating the call sites. No logic changes: the conditions, the integer halving and the slots stay exactly as they are.

Other scripts probably still use the old member names, and they need a look too. Anything that stores the enum by name, in scenes, assets or saves, should also be checked, since renaming a member can break lookups by name even though the underlying values are unchanged. A test should set up a fraction-2 bot with a shield index below half the shield count and check that it carries the shield from the upper half. It should also check that a bot with TwoHand set carries a two-handed weapon and nothing in the single hands.